The real-town audit, which covers the plane flight checks, the lift rides and the door walks, no longer builds against the current world and simulation code. The driven-vehicle and aircraft-attitude queries now hand their values back differently. The lift state reports its fields under new names. The small frame-stepping, car-lookup, flight and door-walk helpers the audit relies on are not available to it. I want the audit to compile and run again, checking exactly what it checked before, so the town's flying, lifts and doorways keep a working regression run.

At present the audit builds a Simulation with named arguments (seed, radius, npcs). It reads the driven vehicle and the aircraft attitude through `ref` locals that it sets to zero first. It watches each lift through `RealTownLiftState(i).TopStop`, `.Answer` and `.Shaft`. None of that lines up with the world API any more. `TryGetDrivenRealTownVehicle` and `TryGetDrivenRealTownAircraftAttitude` now take `out` parameters. The lift state exposes `At`, `Door` and `Target`. The constructor call most likely trips over parameter names that have changed, and passing 94071, 128 and 4 by position avoids depending on those names. The audit also calls RunFrames, Step, OnRealTownFlight, RealTownFlightPosition, RealTownFlight, RealTownByModel and the door-walk helpers. As far as I can tell none of these is defined anywhere the audit can reach, so I put them at the end of this file.

I am keeping the audit's behaviour the same and only adapting it. For the lifts this is a straight rename. "Cab is between stops" was TopStop < 0 and is now At < 0. "Doors fully open" was Answer >= 1 and is now Door >= 1. "Idle at ground" was TopStop == 0 with Shaft negative and becomes At == 0 with Target negative. The loop limits stay as they are: 1800 ticks and 90 frames. The nearby comments still use the old names, TopStop and Shaft, and should be brought in line so they do not mislead. For the flight checks, switching `ref` to `out` is enough. The pre-initialised locals become redundant but do no harm.

I am writing the helpers so that they work with the world's public surface and do not reach into internals. RunFrames and Step both pin HotbarSet to -1, so the audit never changes the selected slot. Step presses MountToggle only on the first frame, which is what "press X once" means. RealTownCarOf returns a placeholder car with Building -1 when traffic has no match, and the plane and stand checks return false on that placeholder so they never index past the plan. RealTownFlightPosition falls back to the player's own position and a speed of 0 when no vehicle is driven, which keeps the flight messages printable even after a failed boarding. RealTownJetAtStand treats the stand as the plane's half length plus 4 m, and the ground as 41 m plus 2 m. RealTownByModel returns -1 when no lift's building matches, and it bounds-checks the building index before looking at it.

WalkedThroughDoor spawns the figure, turns off flying, points the camera along the flat direction, and walks forward. It tracks how far along that direction the figure has come and the highest its feet reached, and it stops once it is past the target. When from and to coincide horizontally it falls back to UnitZ so there is no divide by zero. HitName casts rays at knee and chest height, 0.4 m and 1.2 m, over 1.5 m. It names the building model and the part, and falls back to "part N" when the pack or the instance index is missing. Without a hit it reports the ground.

There are other options the code suggests. I could keep the `ref` locals through wrapper overloads on World, or alias the old lift names there. Either would leave two vocabularies for the same state, so I would rather have the audit speak the current API directly.

For verification, the audit itself has to compile and reach its checks. Its expectations stay pinned as before: the runway heading within .05 of π, lift-off with more than 25 m of roll and more than 8 m of climb, pitch easing with neutral stick while staying above 0, and a heading change above .3 rad with bank above .1. The lift feet must stay within -0.1 m to 0.4 m of the shaft floor, and the figure must step out within 0.1 m of the stop height. I should also confirm that the lift loop really ends with the lift idle at stop 0, so the next tower starts from a clean state.